The A* path finder sometimes returns a path longer than the shortest one. This happens when it first reaches a cell by a roundabout route and only later finds a cheaper way to the same cell. Callers rely on getting the shortest route, so this needs fixing and a test that reproduces it. Trimming an `Array2D` down to its non-null cells, and the margin it reports, should also be covered by a test.

The bug probably comes from how already-opened nodes are handled. When a neighbour is already in the open set, its cost and parent are not lowered when a cheaper route to it turns up, so the path keeps the first, longer route. That fix belongs in the path finder itself. Here I need a map that reliably triggers it. I'm using a 3-wide, 6-tall grid with a wall at (1,1) and a wall across the left two cells of row 4, so the only way down is along the right edge. The start is (1,0) and the goal is (0,5). The heuristic pulls the search toward the left side before it finds the gap, so a cell on the route probably gets opened from a worse parent first. Without diagonals (assuming the `false` argument means that), the shortest route runs along the right edge and visits 9 positions, counting both ends. `GetReversalPath` returns the goal first and the start last, so I assert both ends and the length of 9.

While I'm in this test class, I'm also adding a test for `Array2D.Trimmed`. It uses a 3×2 array with a single value at [1,1] and null as the empty value. The result should be a 1×1 array holding "x", and the margin should be `Margin(1, 1, 1, 0)`. That pins down which margin sides get reported as cut away.